The main window's entry panel has a "客服接待" entry but no way to reach colleagues. Users want a "我的同事" entry that opens a colleague search: type part of a name, see only matching colleagues, and start a conversation with one directly.

Today the constructor fills pnlEntries with RecentMenuItem entries. The "客服接待" one opens FrmReception through OpenReception. That method reuses any existing window from Applicate.GetWindow, otherwise creates one, then calls Show and Activate. A colleague search should behave the same way, so repeated clicks bring the single open window forward instead of stacking copies. I add a second entry labelled "我的同事" with an OpenColleagues method of the same shape, targeting FrmMycoolleageSearch. I also register it before the Messenger registration, keeping the entries together.

The real work lives elsewhere. The search form queries the server as the text changes and ignores answers for stale text. Each UserSearmycollage row's send button calls OnItemClickJoin, which adds the colleague to local contacts if missing and opens FrmHistoryChat. A test should click the entry via its label, type "王", and expect only 王芳. It should then press send and check that the chat opens for 10006 and that a local friend named 王芳 exists.